In OnHookManager, the offline-time calculations call the parsed last-exit timestamp `userTime`. That reads like a time belonging to the user rather than the moment they last left the game, so the offline-reward and lucky-time code is harder to follow. The local should be renamed to say what it holds, with no change in behaviour.

OnHookManager parses the saved `lastTime` string with System.Convert.ToDateTime in two places. One is the hang-up reward check, which skips rewards when the gap is under `m_minTime` minutes. The other is the lucky-time refresh, which subtracts the elapsed seconds from PlayerData.m_luckTime and, per the comment, keeps it from going below zero. Both name the parsed value `userTime` and subtract it from DateTime.Now to get `ts`. The comment says `lastTime` is written in OnDestroy, so the value really is the last exit time. I'll rename both locals to `lastExitTime`.

I'll leave the parsing, the culture handling and the `ts` arithmetic alone. This is a naming cleanup only, in step with similar renames in LvUpUIPanel. Each variable is local to its own block, so the two renames don't collide and nothing outside the method refers to them. No new test is needed beyond confirming the project compiles and offline rewards behave as before.